Our game test harness can only boot the game until the startup sequence finishes. That makes it impossible to test a flow that never reaches that point. A new player with the tutorial enabled is one such flow: the tutorial's first step runs instead. We want a test to be able to boot the game and stop at a chosen signal's dispatch. That lets the tutorial's login and its first step be checked. Existing tests must keep booting to startup completion by default.

Today GameHarness.Boot resets the engine, runs the optional setup, and then polls. It answers the preloader's session question, and once the game context exists it hooks StartupSequenceCompleteSignal with AddOnce to set started. If the poll gives up before that, it asserts with "the startup sequence did not complete". The signal type is hard-coded. When the tutorial configuration sets SkipTutorial to false, the game runs StartTutorialSignal's sequence, and the boot has to stop there so the test can inspect the communicator, the board and the display manager. My guess is that the startup-complete signal either isn't dispatched in time or comes too late for what the test wants to pin down.

I'm adding an optional Type parameter, until, that defaults to StartupSequenceCompleteSignal, so every existing caller behaves the same. A generic type parameter would force callers that don't care to name one, and Boot is already a non-generic static method with optional parameters, so a Type fits better. The generic Get<T> no longer works, so I fetch the instance from Context.injectionBinder.GetInstance(until) and cast it to the non-generic strange Signal. This means the type passed must be a parameterless Signal. A signal with arguments would make the cast fail, and that is acceptable for now. The failure message should name the awaited signal. The tutorial test exercises this: the server communicator is TutorialGameServerCommunicator, the board has 16 path tiles, and BorrowDisplayer for ITutorialDisplayer returns null. That test needs SystemTests.Borrower made internal. It also needs the tutorial board id to map to the Batel expansion in GenerateBoardData.